When the options dialog's view model is built without app settings (a null settings object), it fails with a null reference as soon as it reads the Panlab paths and the Panlab enabled flag. The dialog should still open in that case, with empty Panlab paths and the Panlab group hidden, and the Panlab commands still available.

In the constructor, the Campden block above the Panlab part is already guarded in some way, but the Panlab part reads appSettings.PathToPanlabSmartEventFiles, appSettings.PathToPanlabVideoFiles and appSettings.IsPanlabEnabled with no guard. A null appSettings therefore throws before CmdChangePanlabSmartEventPath and CmdChangePanlabVideoPath are ever created. The comment says the Panlab commands are always set up, which is the behaviour I want to keep. The commands depend only on their DoWork/CanWork methods, not on the settings, so they can stay outside any condition.

I wrap only the three property assignments in a null check on appSettings and leave the two command constructions after it, unconditionally. I do not fold the commands into the same guard the way the Campden block might, because that would leave them null and break bindings. With null settings, the paths and IsPanlab keep their defaults, probably null and false, so the group stays hidden. I still need to check whether the CanWork methods cope with a null path. A test should build the view model with null settings and assert that there is no exception, that both Panlab commands are non-null and that IsPanlab is false. A second test should check that non-null settings still copy both paths and the flag.